The dialog-building code in `Game` makes a confirm button and then a gray button that closes the dialog, but both live in one variable named for the confirm button. Anyone reading or editing the second half sees "ok" code wiring up a close action, and any change to the confirm button risks touching the wrong one. Each button should be clearly its own object, and the dialog should look and behave exactly as it does now.

Today the method creates `okObject`, gives it a label, and then reassigns the same `okObject` variable to a new GameObject with the `Images/bt_gray` sliced sprite. That second object gets a Button whose listener destroys `bg`, is placed at (-120, -100) under `go`, and gets its own Text child through `textObject.transform.SetParent(okObject.transform, false)`. It works only because every later use reads the variable after the reassignment. It is hard to follow, and fragile: any confirm-button code added after that point would silently act on the cancel button. I still need to check whether a lambda earlier in the method captures `okObject`. C# closures capture the variable, not its value, so the reassignment would change what such a lambda sees.

I will declare a separate local, `cancelObject`, for the gray button and use it everywhere the second button is set up, including as the parent of its label. I am not pulling the button creation into a helper even though the two blocks are nearly identical. That would be a bigger refactor than this clarity fix needs. The sprite, offsets, position, parent and close behaviour all stay the same. Alongside this, the stray `// FUNCTIONS` comment in the other partial of `Game` goes. A test should pin down that the dialog still has two buttons under `go`, that the gray one at (-120, -100) destroys `bg` when clicked, and that each label is a child of its own button.